The test that opens the time-zone dialog from the tray and accepts it is flaky under Mono. The program sometimes fails to exit at the end. The test should shut the program down reliably after the dialog closes, the way it would after a real user's click.

Right now the test posts the btnChange click with form.BeginInvoke and then throws the handle away. It waits for FormTZnotRight to open, checks current_TZ and the label text, and presses the dialog's AcceptButton through dialog.Invoke. Then it calls exit_program right away. That Invoke only waits for the accept handler to run. The original PerformClick is still on the UI thread, inside the modal dialog's loop, while the dialog tears itself down. Under Mono an exit request that arrives during that closing window is probably swallowed, so the program never exits.

I keep the IAsyncResult from BeginInvoke and wait on its AsyncWaitHandle before calling exit_program. That way the exit only comes after the click has fully returned, as it would for a real user. I bound the wait at 20000 ms and assert on the result, so a dialog that hangs fails the test instead of blocking it. A sleep or polling for the dialog to disappear would be weaker, because neither proves the click handler has unwound. The other tests that use exit_program probably need a similar look.